The interpolation field `isReached` in MoveObject is misleadingly named. It reads like a boolean "has arrived" flag, but it is a float fraction that runs from 0 to 1 along each leg. Rename it so the name says what it holds. Behaviour must stay exactly the same, and the other movement scripts that share this naming should match.

In MoveObject, `isReached` is a float. It resets to 0 in Start and in toggleEndPoint. Update adds Time.deltaTime/timeDelay to it each frame and passes it as the t of Vector3.Lerp. When it reaches at least 1, the object either toggles its end point (if isReverseMovement) or resets the value to 0. The "is" prefix suggests a bool, and the summary comment already has to explain that it is a fraction. The name and the comment disagree. A name like `progress` fixes that without adding a wrapper or a property. The field is private, so renaming it touches only this class.

The same pattern with the same name probably appears in GateOpen, L6OpenGate, StarPoints, HackSawController and PlayerSkateBoardController, so I'll rename it there too for consistency. That includes a doc comment in L6OpenGate that mentions the field by name. This is a pure rename. The >= 1.0f checks, the division by timeDelay (including the zero case), and the reset points all stay as they are. A test only needs to confirm that positions over time are unchanged, and that no serialized field name changes, since the field is private and not serialized.